The managed projection of UWPFileUtilitiesBridge has no way to get a file name's basename without its extension. The native bridge already provides this as a static. C# callers need it exposed alongside IsValidAssetName and geminiUserAvatarfilePath so they can strip extensions consistently with the native side.

Today the class UWPFileUtilitiesBridge forwards IsValidAssetName and geminiUserAvatarfilePath through the ABI helper __IUWPFileUtilitiesBridgeStaticsMethods, using the cached statics object reference. The internal __IUWPFileUtilitiesBridgeStatics interface is gaining a string BasenameWithoutExtension(string fileName) member. Until the public class has a matching member, managed code cannot reach it. I am adding a one-line static that forwards to the ABI helper in the same way as its siblings. Reimplementing the logic in C# with System.IO.Path would risk diverging from native behaviour on dotted names or names with no extension, so I will not do that.

Other projections are being extended in the same pass. Examples are FinishMasking on the shapes bridge, identifier on DocumentFormat and dcxProjectRelativePath on SpaceBridge. I still need to check that the ABI helper method exists with a signature of the object reference plus the file name. I also need to check that the vtable slot order matches the native IDL. A test should call the method on a name with an extension, one without, and one with multiple dots, and compare the results to the native results.